When one of our analysis components creates or refreshes its value list (criteria, directions), the list is expired while the component is still solving. Grasshopper can complain about re-entrant solutions or behave unreliably. The list should still feed its selection into the component, without disturbing the running solve.

Right now, after vl.Update(criteriaMap) or vl.Update(directionsMap), the component calls vl.ExpireSolution(true). That asks for a new document solution from inside the component's own solve. Grasshopper doesn't expect a solution to start while one is running, so this is fragile. It can trigger a recursive-solve warning or leave the list's output stale. The comment saying the list pushes its selection "straight away" is exactly the assumption that fails.

The fix is to defer. I'll call OnPingDocument().ScheduleSolution(5, ...) with a callback that runs vl.ExpireSolution(false). The list is then expired once the current solution finishes, and the scheduled solve recomputes it. Passing false avoids a second nested recompute request. The same pattern appears in the other value-list helpers, including the vegetation and project-list components, so I'll apply it everywhere for consistency. One thing to check is that OnPingDocument() is non-null at these points. A test should confirm that adding the component produces a populated list whose selected value reaches the input, with no re-entrant-solution error.